Shapes placed on the video control do not behave correctly while a video plays or the camera streams. A spot, line or rectangle drawn with the mouse does not report the temperature of the frame on screen, and it does not change as new frames arrive or when the user seeks. Clicks can also land on the wrong thermal pixel, because the control's drawing area is never told the frame size. Shape readings and the whole-image extremes should follow every frame shown, for .vir files and for the live camera alike.

Today the control opens a .vir file or the first matching USB camera and copies the frame size into irdata's FilePara. It never passes that size to the drawing area, so IrDrawRect and the mouse-to-pixel mapping may still use whatever size the control had before. Each frame goes through AdToBmp, and after that the frame handler only raises IrRawEvent on the UI side. Nothing updates the shapes' temperatures or the whole-image max/min, so a spot keeps the value it got when it was placed. This is probably also why a test that clicks at a pixel and then seeks can't pass.

I'll call setIRImageSize with the frame width and height in both open paths, the .vir branch and the camera branch, right after FilePara is set. In the raised frame callback I'll call RefreshTemps before IrRawEvent, so subscribers see readings that are already current. That callback runs after the frame's data has been handled, and the control may have been disposed by then. So I'll take videoLock, check that irdata is non-null, and skip the refresh when it is null. I prefer this over making subscribers refresh the readings themselves, because every host would have to remember to do it. The header comments need to mention that the drawing area takes the frame size and that readings follow the frames. The MJPG description should also say it plays like File, just without thumbnails.

A test should place a spot with the mouse on the hottest pixel of the last frame. It checks that the spot reads that pixel's temperature, seeks to frame 0, and checks that the spot now matches the new frame's value and differs clearly from the old one.